Some local names in the player/boss movement and shooting code say the opposite of, or something other than, what they hold. The flag set when a turn is applied is called "moving sideways". The flag in the line-of-sight ray cast is called "found" even though it is set when the guard is behind the boss and makes the shot fail. The ray's per-iteration increment is called a "target". This makes the logic easy to misread. I want these names to describe what the values mean, with game behaviour left exactly as it is.

In the update method, a queued direction is applied only once `_timeToTurn` is zero and `CurrentDirection` differs from `_nextDirection`. When that happens, the code sets `movingSideways` to true. Later it uses that flag to resync `_positionVector` to the rounded `Position` and to call `NotifyFollower()`. The flag has nothing to do with sideways motion. It means a turn happened on this frame, and the surrounding comment already says "After a turn". I'll rename it `hasTurned` so the condition reads like the comment.

The line-of-sight check against an enemy is worse. For each direction, if the enemy lies behind the boss, `found` is set to true. That skips the while loop, and the method returns false. A flag named "found" that leads to "not seen" invites someone to "fix" the logic the wrong way. I'll call it `isBehind`. `rayTarget` is added to `currentRay` on every iteration, until `currentRay`'s Manhattan length reaches `MaxRayLength` or the loop otherwise exits. It is a step, not a destination, so it becomes `rayStep`. The old comment had to explain that "found" skips the loop. I'll shorten it to say that a guard behind the boss skips the ray loop and returns false.

I'm renaming rather than inverting the flag, for example into something like "inFront", because inversion would mean touching every branch and the loop condition. That risks a real behaviour change in a refactor meant to be behaviour-neutral. The four direction cases keep their exact comparisons: `>` for Left and Up, `<` for Right and Down. The ray offsets built from `CurrentDirection.IsHorizontal()` and `RayInterval` are untouched.

The enemy's own `DoesSee` has the same `found`/`rayTarget` pattern, so it should get the same names for consistency. The neighbouring renames in navigation parsing, the start scene timer and the camera attachment loop go along with this. Nothing public changes in this file, so no callers need updating. For tests, the behaviour should pin down two things. A target behind the facing direction is never hit, for each of the four directions. After a turn, the follower is notified and the float position matches the rounded position. Any existing tests covering these should pass unchanged.